The rotary tambour emulator cannot be used in places that expect the tambour's controller role. It only presents itself as a tower and a column display binding, so code that works against the controller has no mock to run with. The emulator should also serve as the controller, so the tambour can be run and tested without hardware. Its imports should carry no stale namespaces.

Today `RotaryTambourTowerMock` derives from `AbstractHALMock` and implements `IRotaryTambourTower` and `IColumnDisplayIndicatorBinding`. Anything typed as `IRotaryTambourController` cannot accept it. Declaring the mock as that controller as well is simpler than writing a separate controller mock, because that mock would have to duplicate the tower's state. I still need to check that every member `IRotaryTambourController` requires is present on the mock with matching signatures. Where a member overlaps with `IRotaryTambourTower`, one implementation should satisfy both interfaces, unless the signatures differ and force an explicit implementation.

The file's imports need tidying too. `GuiShared.Interfaces`, `ToolControlDevice.Commands`, the MechanicalVertical locker namespace and `TambourEmulator` look unused and can go, pending a build to confirm. `GuiShared` probably has to be imported for a type the controller role uses. Other files in this area get the same using cleanup, so the build is where it all has to hold. A test should check that the mock can be assigned to the controller interface, and that existing emulator behaviour, such as `BoardVersion` reporting "Emulator", stays as it is.